The menu shows a buy button in the top-right corner, but there is no visible way to restore earlier purchases. Players who reinstall or switch devices need one. A restore button should appear in the bottom-right alongside the buy button and disappear in the same situations.

Right now the menu's update logic handles three cases for the floating buttons. In the first, it installs buyTextButton at TopRight and shows or hides noSignalButton depending on Shapist.connectionIsOn. In the second, it uninstalls both. In the third, it uninstalls both, except that the buy button is kept while Shapist.purchase.activeButton is non-null. A restore button has nowhere to live in this flow. The simplest fit is to treat restoreTextButton as a sibling of buyTextButton and mirror its guards in every branch. Each check tests for null and isSet, so install and uninstall stay idempotent, and a scene without the button is left alone. I place it at BottomRight. Nothing else uses BottomLeft, so that enum value and its branches in FloatingButton's position math can go.

One subtlety is the in-progress purchase case. Restore must not vanish while a purchase or restore is active, so it gets the same activeButton == null guard the buy button has. Unlike the buy button, I install restore whenever the first branch runs. Its install is not nested under whatever condition gates the buy button, which I should double-check is what we want. Tests should confirm a few things. The button appears once in the bottom-right. It is removed in the hide branches. It persists while activeButton is set. A null restoreTextButton causes no errors.